The dashboard's network location list never updates after a search. The search box on the dashboard publishes its results, but the list view model only listens for messages from a different search view model, so the results are dropped. Also, if the locations API returns nothing, the reload throws instead of showing an empty list. Dashboard searches should refresh the list, and an empty response should show no locations without an error.

Right now the constructor subscribes through MessagingCenter to PubSubConstants.SearchEventArgs with LocationSearchViewModel as the sender type. MessagingCenter matches on sender type as well as message name. The search box placed on the dashboard is probably a LocationSearchBoxViewModel, and it sends that same message name, so the handler never runs for dashboard searches. I could try to make both view models send under a shared base type, but that would change the sending side and any other subscribers too. The smaller fix is to subscribe with LocationSearchBoxViewModel as the sender type. I'll update the comment so it says which sender the handler expects. I still need to check that no flow depends on LocationSearchViewModel reaching this handler.

The second problem is in the reload. It assigns new ObservableCollection<Location>(locations.List), which throws if GetLocations returns null or a result whose List is null. I'll fall back to an empty List<Location> in either case. Assigning the new collection still raises PropertyChanged through the Locations setter, so the UI clears itself instead of keeping stale items. The MvvmHelpers using is being added alongside the other view model files, probably for a shared base or collection type. Tests should send the message from a LocationSearchBoxViewModel and assert the handler runs when eventArgs.HasResult is true. They should also assert that a null response leaves Locations empty and does not throw.